In the dorm, buying an item such as a desk and putting it down where it overlaps something already there, like a placed lamp, makes the editor take it away. In that session the desk correctly goes back into the bag. But when the dorm is visited again, the desk is back, sitting on the lamp. A rejected placement should stick: the desk should stay in the bag, the hearts should stay spent, and the next visit should show the room as it was left. Otherwise players end up with overlapping furniture and a room that contradicts their bag.

In gizmomoverotate, when a drop is rejected, the branch that removes the object calls LevelManager.instance.DeleteObject(m_SelectedObjectIdx). It sets bDeletedObject and clears bShouldResetLastKnownGoodPosition. For a new object, the block that logs "Placing new object" and calls RoomEditor.instance.UpdatePlacedDormItems is then skipped. The comment there says so on purpose. Nothing on this path writes the level, though. The saved room probably still holds the desk from an earlier save, perhaps when it was bought. So the next load of Room_Dorm brings it back on top of the lamp, while the bag already has it as an icon.

The smallest fix is to call RoomEditor.instance.TryToSaveLevel() right after DeleteObject in that branch. The on-disk room then matches what the player sees. I could instead run the new-object block for deleted objects too, but that would play the placement sound and run UpdatePlacedDormItems for an object that is gone, which is what the current comment is there to avoid. I'd rather keep that block for surviving objects and update its comment: a deleted object has been counted and saved already and skips the sound. Where the count back to the bag actually happens is worth checking in DeleteObject. The save goes in the delete branch, so it covers any rejected object, not only new ones. For an existing object that was moved and rejected, saving after deletion is still consistent with the room on screen.

The existing test already buys, boxes and re-places a lamp. I'll carry it on from there. The test opens customisation, switches to the shop, buys Desk01 from the desks category and confirms. It then touches the screen at a point that drops the desk on the lamp and reopens the bag. It should then find exactly one "Desk01: mesh" and the hearts at "385". It should also find the desk's icon texture in the bag. The key check is a fresh visit to Room_Dorm that still shows a single Desk01 mesh. That pins down the saved state, not just the live scene.